In the routine that converts a canvas point to a global position, the temporary point has the opaque name `pt0`. That makes the client-to-screen step hard to read. Give the variable a name that says it holds screen coordinates, with no change in behaviour.

The method gets the frame from `HwordFrameManager.Instance.GetFrame(frameHandle)`. It copies `pt` into a `System.Drawing.Point` called `pt0`, truncating the coordinates to int. It passes that by ref to `NativeMethods.ClientToScreen` with the active view's window handle, writes the X and Y back into `pt`, and returns true. The name `pt0` gives no hint that after the call it holds screen coordinates rather than client ones. It reads like a plain copy of `pt`, which is confusing next to the comment about client-relative and screen coordinates.

I will rename it to `screenPoint` everywhere it is used in this block and change nothing else. The casts, the handle lookup and the write-back stay as they are. The variable is local, so no other code is affected. The behaviour is identical, so no new test is needed. Existing tests of the position conversion, if there are any, should still pass unchanged.